The skin graphics editor has several copy-paste bugs. Replacing a skin image or an icon backs up the wrong file: it always copies the welcome screen, not the file being replaced, so a failed save can "restore" the wrong picture. The welcome-screen backup is named after the splash screen. The icon file filter reads "*ico" instead of "*.ico". The browse button's margin is set on the picture instead of the button. Several failures are silently swallowed, and a dialog and a bitmap are never disposed. All of these should behave correctly, and errors should be reported.

Each replaceable skin item has a row with a picture and a browse button. When the user picks a new file, the code copies the current file to a temporary path under ApplicationData, writes the new one, and on failure copies the temporary file back. The temporary path is built from the name of the item being replaced. But in the branch that normalizes skin images to JPEG and in the icon branch, the copy into that temporary path reads from m_welcomeScreen instead of filePath. So the "backup" holds the welcome screen's bytes under the item's name, and a rollback overwrites the item with the welcome image. The fix is to copy filePath, which is the file the temp name already comes from. I'll also fix the comments that still say "welcome image".

The welcome-screen branch has the reverse slip. It builds its temp name from m_splashScreen while it backs up and restores the welcome screen. If the two share a file name this probably goes unnoticed, but if they differ the backup lands under the splash name and may collide with the splash branch's backup. It should be built from m_welcomeScreen, matching what the branch actually copies.

The smaller issues are plain typos. The icon filter "(*.ico)|*ico" matches any name ending in "ico", not only the extension, so it becomes "*.ico". The line after creating the Button sets picture.Margin, which reassigns the picture's margin and leaves the button at its default. That should be button.Margin. I'm not going to restructure the layout code. The aim is only to make each line touch the control it was meant for.

Three catch blocks are bare: the JPEG save, and the splash and welcome copies. They go straight to the restore logic, so nobody ever learns why the operation failed. The neighbouring copy already catches into ex, and the file has ConfigUtil.OnException, so I'll catch into a named variable and pass it there first. The restore attempts then run as before. I'm naming the new variables saveEx and copyEx so they stand apart from the ex already used in the neighbouring catch.

On resources, the OpenFileDialog in the button's click handler is never disposed, and neither is the normalized bitmap after saving. I'll dispose the dialog at the end of the block that uses it, and the bitmap after its save try/catch. A using statement would be tidier, but explicit Dispose calls keep the change small against the existing nesting. One edge case: if something before the Dispose throws, the object still leaks. I accept that here because the save catch block already handles the likely exception. The bitmap disposal also matters because a live GDI+ bitmap can keep a lock on its source. The backup file may still need to be deleted afterwards, so holding that lock is a real risk. How the bitmap is created still needs a look to confirm this.

For tests, I'd replace a skin image and an icon where the save is forced to fail. The file should end up with its original bytes, not the welcome screen's. Replacing the welcome screen should create its backup under the welcome screen's file name. The icon dialog filter should list only .ico files, and the button's Margin should be the set padding. A forced copy failure should reach OnException and still leave the previous splash or welcome image in place.